When DisplayMember is changed on an ExtListBox or ExtComboBox that is already bound and has already been drawn, the list keeps showing text worked out from the old member. The items should show text from the new member, whether it is set after the data source or changed again later, with FormattingEnabled either on or off.

The DisplayMember setters in ExtListBox and ExtComboBox store the new value and raise OnDisplayMemberChanged when it differs from the old one. They do nothing about the text each ItemInfo has already cached in DisplayString, and they do not trigger a repaint. So once the items have been drawn, changing the member leaves stale text on screen. My fix is to clear DisplayString on every item and call Invalidate before raising the event. The text is then worked out again lazily from the new member. Recomputing it eagerly in the setter would mean doubling the formatting logic. Clearing it before the event means handlers already see fresh text.

The test should bind with formatting off for ExtListBox and on for ExtComboBox, since the designer sets it that way. It should render, set DisplayMember to "Name" and render again, then switch it to "Id". After each change it checks GetItemText on the first person, giving "Carol" and then "3".